The converter form's code is hard to read and maintain. Plain comparisons, casts, boolean tests and conditional expressions go through late-bound Visual Basic runtime helpers and `checked` wrappers, so simple conditions like "status is Idle" or "checkbox is ticked" become long nested calls. I want this form's logic in ordinary, readable C# with the same behaviour: file listing with sizes, row click handling, starting and stopping conversions, progress updates, output path choice, and clearing rows. This should make future fixes easier to review and reduce how much the form leans on the Visual Basic runtime.

Right now the form expresses almost every check through `Microsoft.VisualBasic.CompilerServices` helpers. `Operators.ConditionalCompareObjectEqual`, `CompareObjectEqual`, `AndObject`, `OrObject` and `NotObject` work on grid cell values. `Conversions.ToString`, `ToInteger` and `ToBoolean` coerce the results, and `Interaction.IIf` wrapped in `RuntimeHelpers.GetObjectValue` picks the output folder. Arithmetic on cursor positions, file sizes and progress values sits inside `checked(...)`, often with a `Math.Round` around a value that is already whole. The code works, but a condition such as the one in the remove-selected handler is nearly unreadable.

The cell values have known types, because the form writes them itself. `Rows.Add` puts `true` in column 0, strings for Status and column 6 ("Idle", "4", later "<"), the file path as a string, and `false` for IsModified. So I can use direct casts: `(bool)` on column 0 and IsModified, and `(string)` on Status, FileAddress and column 6. Then I can use `==`, `!=`, `!`, `&&` and `||`. The VB equality helpers are called with text-compare false, which is ordinal, so `==` on strings compares the same way. In the remove-selected handler, the pile of `IIf(..., true, false)` inside `OrObject` reduces to one boolean expression: the checkbox is set and Status is one of Completed!, Idle or Stopped.

The biggest behavioural difference is strictness. The VB helpers treat a null value as an empty string or false. A direct cast throws on a wrong type, and `(bool)` throws on null. That holds for the Value paths I write myself. Two spots still need a look. One is whether `FormattedValue` of the checkbox column really comes back as a bool. The other is whether `rIndex` in the single-thread start is boxed as an int, since `(int)state` now unboxes rather than converts. A null string cast is harmless, because `(string)null == "Idle"` is simply false.

For the output path I use a C# conditional in place of `IIf`. `IIf` evaluates both branches. The conditional only calls `Path.GetDirectoryName` when `isSourceFolder` is true, which is fine and slightly cheaper. `Button3_Click` moves from `&` to `&&`. Both operands are plain booleans with no side effects, so the short-circuit changes nothing.

For the numeric parts, `Conversion.Int` already returns a floored float, so a plain `(int)` cast gives the same value as rounding first. `Math.Round(Math.Ceiling(x))` in the open-dialog path is just `Ceiling`. Cursor offsets, window positions and 0–100 progress values cannot realistically overflow, so dropping `checked` there loses nothing. I leave the loop counters as they are. Concatenating the long size with " KB" gives the same digits as `Conversions.ToString`.

To test, I would add files through the dialog and by drag-and-drop and check the KB column. I would click a row outside column 6 and confirm the checkbox toggles. I would click column 6 on an idle row to start a single conversion, then click it again while converting to stop it. I would run a batch with both the source-folder and custom-folder choices and confirm where files land. I would also check that clearing completed rows and removing selected rows only drop the intended statuses.